The Prizes panel on the level select screen doesn't show what the player has actually found. It holds one fixed placeholder entry that is filled with nothing. I want it to list every bonus collected on the maps, with name, icon and a count where there is more than one. It should refresh each time it opens, with no duplicates or stale entries from an earlier opening, and be empty before anything is found.

Right now the host's level select builder creates a single "Prize" object with a buttonPrize component directly under PrizePanel. Nothing but a test calls Setup on it, so the panel shows one blank entry no matter what the player has collected. OnLiderboardShow only activates the panel. To list the real bonuses, the panel needs a container it can fill at runtime. I'll give it an "Items" child and wire it into the manager's contentPanelPrize field. I also need a pooled prefab, built once alongside the other pool prefabs as pool.prefabBonusUIItem. It will get the same Name, Memo, Icon and Count children the fixed entry had, and start inactive.

I'm pooling rather than instantiating and destroying because the shop and warehouse already work that way, and because the panel is rebuilt on every open. Each time it opens, it first returns every child of the container to the pool, then takes one entry per SaveBonus in PlayerBonus, which is in first-found order. The main risk is reopening: if the old entries aren't returned first, the list doubles. A test should collect bonuses on a map, open, close and reopen the panel, and check the exact entries by clone index. That covers names, a count of "x 2" for a doubled bonus, no count label for a single one, and no extra entries. A second test should check that a fresh player sees no Prize clones at all.